When guide lines are drawn, a plain line drawn after a band can come out in the wrong colour instead of the guide-line collection's colour. Start and end markers (such as circles) on a band also land at the band's internal layout points instead of at the guide line's own Start and End. Every line should be drawn in the collection's colour, and band markers should sit on the line's real endpoints.

The drawing routine creates one Pen from m_GuideLines.Color and m_GuideLines.Width and reuses it for every guide line. Per line it resets DashStyle and the width, but never the colour. The comment there even says so. If any branch changes Pen.Color, which the band code probably does, the next line inherits that colour. The simplest fix is to set Pen.Color back to m_GuideLines.Color right next to the DashStyle reset, before any drawing for the line. Making a new Pen per line would also work, but it means extra allocation and disposal in a loop, and it breaks with how the routine resets state per line.

The second problem is in the band branch. It reuses the shared Start and End variables as scratch layout points. The marker code that follows reads Start and End, so circles and other end shapes are placed at whatever local point the band code left there. At the end of the band branch I reassign Start and End from m_GuideLines[i].Start and .End, and I update the marker comment to match. A test should draw a band followed by a plain line and check that the second line uses the collection colour. It should also check that a band's circle marker is centred on the line's Start and End, offset by half of StartSize.